When an incoming M4 mail is matched to its sender by email address, senders registered as authorities are never found. The lookup should also consider authorities, so mail from public authorities gets linked to the correct known party instead of going unresolved.

The sender lookup builds an EsdhPartySearchArguments with the sender's Email, ActiveFilter set to All, and EmailSearchExplicit turned on. It takes the first hit with a limit of 1. ResultTypes is currently a flag combination of Users, NonSystemOrganizations, ExternalParties and TopOrganization. Authorities are a separate ResultObjectType, so a sender who exists only as an authority is filtered out and the lookup returns null. The fix is to add ResultObjectType.Authorities to that mask. While touching it I also reorder the flags so Users and TopOrganization come first. That has no effect on the bitwise OR.

Because only one result is taken, the order of results matters when an address exists both as a user and as an authority. Which one wins depends on how the search orders results, and I still need to check that. A test should cover an authority-only sender being resolved, and should confirm the existing user and external-party matches still come back.